DemandNameSettingDialog still types its system-default field and SystemDefault property as the old Midarel.Entity.SystemModelDefault. The settings dialogs are moving to the SFC entity's SystemModelDefault, and callers need to pass that object through without a type mismatch. This dialog should accept and hold the SFC entity like the others.

Right now DemandNameSettingDialog keeps a private _systemDefault and exposes a SystemDefault property, and both are fully qualified to Midarel.Entity.SystemModelDefault. The sibling dialogs (LevelSettingDialog, MailSettingDialog, TenantSettingDialog, SystemConfigurationWindow, the mail setting control) are moving to the SystemModelDefault in Midarel.SFC.Entity. The manager code that produces defaults now imports Midarel.SFC.Entity as well. If this dialog keeps the old type, handing it the same object the other windows get will not compile or will need conversion. So the type has to follow.

I'm writing the bare name SystemModelDefault, as OutdoorModelSelectDialog and IndoorModelSelectDialog do, instead of the SFC.Entity-qualified form. That only works if the name resolves to the SFC type in this file. I still need to check that it doesn't end up ambiguous or bound to Midarel.Entity through the file's imports or project-level imports, and add an import if it does. Whoever assigns SystemDefault, and anything that reads members off it, also needs a look to make sure the SFC entity has the same members. A build plus opening the dialog from the system configuration window covers it.